The BeltaLor sub-scenario code still refers to old member names that the shared core types no longer have. These include FinishType.None, UsePdfMode.None, the upper-case ExamLogicType values STANDARD, MARKSENSE, REST and SHORTCUT_START, and a bare Resources.Common_Error. The code has to compile against the current definitions, and it must keep the same behaviour. A part that is already finished is skipped and returns its stored result. Each exam logic type still picks the same logic class. PDFs are preloaded only when the mode is neither external nor off. A server error still shows the common error dialog and then ends the loop.

Today this scenario compares userData.FinishType against FinishType.None to decide whether a part was already finished. It returns the stored type with a "Skip" log when the value is greater. It switches on examinationItem.ExamLogicType using STANDARD, MARKSENSE, REST and SHORTCUT_START to choose between BeltaLorExaminationLogic, RestExaminationLogic and ShortcutStartExamLogic. It skips PDF preloading when UsePdf is External or UsePdfMode.None. When a result carries an ErrorMessage, it shows Resources.Common_Error and throws a CbtException of type InternalError. The enum members these lines use no longer match the current core definitions. The sibling scenario and logic classes are already moving to NotFinish, NotStart, Timeout, MoveNext and similar names, so this file stops building.

I am renaming the references rather than adding aliases to the core enums. Aliases would keep two names for one value and spread the confusion further. The mapping should keep the meaning. The "not finished" baseline becomes FinishType.NotFinish, and the greater-than comparison stays, so any real finish type still short-circuits. I need to confirm that NotFinish is the lowest meaningful value, the way None was. The Default and BeltaLorExaminationLogic cases both still build BeltaLorExaminationLogic. RestLogic and ShortcutStartLogic keep their classes. UsePdfMode.NotUse takes the place of None in the nested preload check.

The Resources reference is probably ambiguous or unresolved now. The other scenarios are switching to Properties.Resources, and some imports are being dropped from their files. I will fully qualify it as Properties.Resources.Common_Error for the same reason. I also have to check that the switch's default branch still covers any value I have not mapped. I should look at whether other ExamLogicType members exist that used to fall through to a case, because a member missing from the switch would quietly change which logic runs.

The other places that need a look are the remaining references to the old names across the project, including the view's calculator types and the dialog types. A test should pin down a few behaviours. A userData with any finish type above NotFinish returns that value without building logic. Each ExamLogicType value yields its expected logic class. PDFs are preloaded only when UsePdf is neither External nor NotUse. An error message in the result throws CbtException with InternalError.